The attribute manager dialog no longer builds against the shared helper library, whose signatures have moved on. The NEON formula search, the selected-range helper, the text-box button helper, the cell-comment accessors and the global settings now have different parameter lists or homes. The dialog's comments also promise that only DataPoint formula cells join an attribute group, and that a range without them cannot be committed. That should hold on the new helpers too, so other formula kinds in a selection don't get their comments rewritten with attribute values. Bring the dialog back in line with the library while keeping today's behaviour.

The dialog leans on shared helpers in several places. When it opens, it takes the current selection from Ribbon.GetSelectedRange() and walks every result of CommonImplHelper.FindNeonFormulasInFormattedReportDesign, adding each cell to m_arAttributes. The ref-edit commit path rejects a range with no formulas. The cell group rebuilds its cell list from a new range and checks ranges for overlap. When an attribute value is applied, the code reads a cell's comment through a GetRangeComment extension on the range, parses it with UiDataPoint.FromNeonFormula, sets the attribute and writes the comment back through SetRangeComment. The shared library has changed all of these, and the dialog has to follow.

The one change with a real effect on behaviour is in the formula search. The comment above the rebuild loop already says that only DataPoint formula cells found in the new range join the group. The search now takes a formula type, so I pass UiDataPoint.Type.DataPoint at all four call sites: the initial population from the selection, the commit check in the ref-edit path, the rebuild of m_arCells, and CheckRange4Intersection. They have to agree. If the commit check counted every formula kind while the rebuild kept only DataPoints, a user could commit a range that then leaves the group empty, and the comment warns that such a group applies to zero cells. Using the same filter everywhere means the ref-edit commit shows the "doesn't contain NEON formulas" message exactly when the rebuilt group would come out empty.

I could filter inside the dialog instead, calling the search unfiltered and skipping anything whose comment does not parse as a data point. The apply loop already skips cells where FromNeonFormula returns null. But that would repeat a decision the library now owns, and the Count == 0 check would still be wrong for ranges holding only other formula kinds. Passing the type to the search keeps one definition.

The remaining edits follow the library. GetSelectedRange now takes a boolean, and I pass false. Probably that keeps the old plain read of the selection, but I still want to confirm what the flag means before relying on that. AddTextBoxButton now fills its button through an out parameter rather than ref, so the commit and cancel buttons are passed with out. Both are set straight after the call, which suits that. Comment access goes through the static RangeCommentProcessorExcel.GetRangeComment and SetRangeComment, keeping the true argument on the write. The SDI check in EnableExcel is spelled NorvoNor.NeonGlobals.IsExcelSDI2013AndAbove, matching how other files now qualify that class. Elsewhere this file still uses the bare NeonGlobals.excelApplication, so I need to check that both names resolve to the intended type.

On edge cases: a selection holding only non-DataPoint formulas should now show the "doesn't contain NEON formulas" message on ref-edit commit and leave the list empty on open, rather than building a mixed group. Intersection checks should ignore other formula kinds, so such cells no longer stop a range from being assigned. A null selection still returns early before any search runs.

A test should select a mix of DataPoint and other NEON formula cells, open the dialog, and check that only the DataPoint cells are listed. It should commit a ref-edit range that holds only non-DataPoint formulas and expect the rejection. It should also apply an attribute and confirm that only DataPoint comments are rewritten, and that they round-trip through FromNeonFormula with the new value.